The BMA 360 microphone model has no way to hold three settings the device supports: how long, in seconds, the device shows it is being located; the shape of the area the beams cover; and the size of that area. A user cannot set, save, reload, copy or compare them, and the numeric property-ID paths cannot read or write them. Please add all three to the model with sensible defaults, range limits and clamping. They should behave exactly like the existing settings such as BeamRotation in every path, so configurations round-trip without losing them.

Today the BMA 360 model carries settings such as CeilingHeight, BeamRotation and MeasurementUnits. Each one appears in the same set of places: a backing field, a clamping property setter with static Min/Max/Default/Increment/PropertyID members, the reset-to-defaults block, the copy-from-another-microphone block, Equals, three switches that read by numeric property ID, three that write by property ID from a converted value, the set-by-name and get-by-name switches, the XML writer, and the XML reader. There is nothing for locate timeout, coverage pattern or coverage size, so these values cannot live in the model or travel through any of those paths.

I will add three properties, LocateTimeout as uint, CoveragePattern as ushort and CoverageSize as byte. I will model them on the existing setter style: return early if the value is unchanged, clamp to Min/Max, check with an IsValid helper, store, and raise OnPropertyChanged. LocateTimeout runs from 1 to 60 with a default of 30. CoveragePattern's limits come from the EBMA360CoveragePattern enum, Circle to SemiCircle, with Circle as the default, so the range follows the enum rather than magic numbers. CoverageSize uses the full byte range with a default of 0, so its clamp does nothing but keeps the shape consistent. The PropertyID members read from Constants.EProperty. The switches use the literals 258, 315 and 316, which is how the neighbouring cases are written. I should check that those EProperty entries really map to these numbers, because a mismatch would quietly send values to the wrong slot. The same locate-timeout property is being added to the Dante BMA 360 and CTH microphone classes and to one more class, with identical limits and default, so the four classes should match.

I could try to factor the repeated setter logic into a helper. But every other property in this class is written out by hand, and a one-off abstraction for three properties would make the file less uniform without reducing risk. Copying the established pattern is the lower-surprise choice.

Edge cases. The backing fields start at 0. For LocateTimeout, assigning the default of 30 in the reset block passes the equality short-circuit and stores 30. For CoverageSize the default of 0 equals the field, so the setter returns early, which is harmless. A LocateTimeout of 0 clamps up to 1, and anything over 60 clamps down. In the property-ID write paths and the XML reader, Convert.ToByte or ToUInt16 on an out-of-range string throws before the setter runs, just as the comments describe for BeamRotation, so oversized input is an exception rather than a clamp. The XML reader skips empty or whitespace attributes. An older file that lacks the new attributes therefore keeps whatever the properties already hold; I should check that defaults are applied before loading.

Besides the properties, I need all the touch points listed above. I must not forget any of the three read switches or the three write switches, or one code path will silently return nothing for these IDs. Equals must include all three, or two configurations that differ only in these settings would compare equal. The set-by-name switch casts the object directly to uint, ushort or byte, so callers must pass the exact boxed type.

Tests should pin down several things. Defaults after reset should be 30, Circle and 0. Clamping should turn 0 into 1 and 61 into 60 for LocateTimeout, and out-of-range pattern values should clamp to the enum bounds. Copying and Equals should pick up each field. An XML save-and-load round trip should keep all three, and a missing or blank attribute should leave the default. Reading and writing through IDs 258, 315 and 316 should work in every switch variant. An over-range string for CoverageSize should throw OverflowException rather than clamp.